The radial layout code walks its linked lists and adds edge bends through members with unclear names such as nmQ(), nmi() and FXXb(). Reading or reviewing the layer walks, child-sector assignment and edge routing means guessing what each call does. The wanted outcome is that this code, and the other layout code built on the same list and graph types, uses self-explanatory members: Next and Previous on list cells and AddBend on edges. Behaviour must not change at all; only readability and maintainability should improve.

Right now every traversal of a ListCell chain in the radial layout calls nmQ() to move forward and nmi() to move backward. When the routed points are written back to an edge, each point goes through edge.FXXb(x, y, null, RelativePosition.After). The loops themselves are sound. They start from qWZJ(), FirstCell or LastCell, stop on null, and read cell.Info. The problem is that nothing in the names tells a reader which way a walk goes. That matters most in the overlap-resolution block. There, previous.xWss is scanned from LastCell backward while current.xWss is scanned from FirstCell forward, and the search for a parent cell also runs backward from previousCell.

I am replacing nmQ() with the Next property, nmi() with Previous, and FXXb with AddBend. The method meanings are unclear from their names alone. So before renaming each call site, I need to confirm that these exact members are the ones that return the following cell, the preceding cell, and append a bend. A mistaken mapping would silently reverse a walk. I considered adding a local helper or an extension method in this class with readable names. I rejected that because the same cell and edge members are used across the hierarchic, partial, tree and routing code. A shared name on the type itself keeps all of those callers consistent. Whether the old names stay available for anything else still needs a look.

The edits must keep the loop structure identical. The loop in the overlap handling reads cell.Next into nextCell before any later manipulation of the layer list, and that ordering has to stay. It also advances with cell=cell.Next before `continue` when the item has no children. The loops that remove children from current.xWss iterate over the separate overlapping list, so nothing changes there either. The path-smoothing loop in the edge router checks cell.Next for null before reading its Info. That guard is what stops it from interpolating past the last point. The reversed dummy path, built from dummies.LastCell via Previous, must still produce the same order as before.

Beyond this file, the same renames go through the other layout code: the partial layout's port-side check and bend insertion, the tree layout's hull walks, and the hierarchic bend writing and same-layer edge scans. On Edge itself, some other members get readable names too. Those include tXXh and WXXf for sibling edges, PXXp for linked in-edges, and the cursor accessor tR3 on node collections. This file only needs the cell and bend renames. Anything else in the project that still calls the old names will fail to compile, which makes it easy to find the remaining sites.

One subtlety is that Next and Previous are plain property reads now, not method calls. Any side effect the old methods might have had would disappear. I expect none, but it is worth confirming on the ListCell type.

For testing, a pure rename should give byte-identical layouts. I would run the radial layout on a few graphs: a deep tree, a graph with back edges that need dummy chains in both directions, and one where sibling sectors overlap so the reachesBack path triggers. Then I would compare node coordinates and bend lists against the current output. A small unit check should also pin down the basics. Walking a YList with Next from FirstCell should yield insertion order. Walking with Previous from LastCell should yield the reverse. AddBend with RelativePosition.After should append bends in call order.